The user-type insert/edit/delete window picks its mode from bare numbers in its switch statements (1, 2 and 3). Readers have to guess that 1 means insert, 2 means update and 3 means delete, and nothing ties these values to the mode codes the rest of the app passes around. The window should choose its mode from the same shared, named mode values the other CRUD windows use. Behaviour must stay exactly the same, but the meaning should be readable and impossible to drift out of sync.

The user-type window keeps an SqlDml integer. It switches on it twice. The first switch sets the button caption, the title and the focus or loaded text for each mode. The second switch runs the action when the button is pressed. In both, the cases are literally 1, 2 and 3 for "Inserir", "Alterar" and "Eliminar". The same bare-number habit runs through the other windows, including the notification and rating windows and the user list's picker modes 4 through 16. That makes the code hard to read and easy to break if someone renumbers a mode.

I want every switch to refer to the named mode values on SQL_Connection in the PAP_GoFast_Desktop.SQL namespace, so I add that using here. For this window that means SQL_INSERT, SQL_UPDATE and SQL_DELETE. C# case labels need compile-time constants, so these members must be const. Readonly fields or an enum would force casts or a different switch form. Each constant must equal the literal it replaces, or the callers that still pass numbers would silently land in the wrong branch. I also need to find who constructs this window and make sure they pass matching values. Those callers probably belong in the same sweep.

Nothing else in the branches changes. The validation early returns, the delete-closes-anyway path and the field loading all stay as they are. A quick check that opens the window once per mode and confirms the caption and title match as before would show a wrong constant value straight away.